Message carries a Format helper that nothing in the app needs, because the host is what writes message text. Message should only read that text, through Obtain. Its documentation should say who writes the text, so readers don't treat Format as the other half of a pair that must stay in step.

Today Message.Obtain splits "what,arg1,arg2,extra" into three integers plus an extra that keeps any further commas. Missing parts become 0 and an empty string. Format builds the same shape with an invariant-culture string.Format. The class comment describes Format as the writer, but the host produces these messages. As far as I know, Format's only caller is the Obtain test, and I still need to search the project to confirm that. Format and Obtain are also not exact inverses. A bare "5" comes back from Format as "5,0,0,", which is why the test needs its odd Contains(",") special case. Removing Format is simpler than making the two match for a writer nobody uses.

I will delete Format, reword the summary to say the host writes the text, and drop the Format assertion from CoreRuleTests. The System.Globalization import stays only if ParseInt or other code still uses it, which needs a look. The remaining test should keep pinning down Obtain: commas inside extra, and missing parts defaulting to 0 and empty.